The enemy AI script stores its random jump roll in a one-letter field named `d`. It also passes explicit `(int)` casts to `Random.Range`. Both make the turn-and-jump logic hard to read. The roll should have a descriptive name and a plain call, with behaviour exactly the same as now.

In `EnemyAIScript`, when `groundturnjump` is set, both turning branches roll `Random.Range((int)1,(int)5)` into the private field `d`. They apply `jumpForces` upward only when `d < 2`. The name `d` says nothing about its purpose. The casts are redundant, because integer literals already select the int overload. That overload excludes the upper bound, so the roll is 1 to 4 and the jump fires only on a 1, about one turn in four. This is a readability fix that sits alongside the similar tidy-ups in `EnemyAIUpDown` and `EnemyChase`.

I'm renaming the field to `jumpRoll` and dropping the casts. I considered making it a local in each branch, since it is never read across frames. I'm keeping it a private field to stay minimal. It is private, so nothing outside the class should reference it, though a quick search is worthwhile. I must keep the literals as ints. Writing `1f` or `5f` would switch to the float overload and not compile. A check should confirm that the jump still happens on roughly one in four turns.